This test class opens its own PostgreSQL connection with a hard-coded connection string to run scalar queries. Other workbook tests already have a shared way to do this. The connection details should live in one place, so a change to the test database needs only one edit.

Right now the private static Query method builds a new NpgsqlConnection from a literal connection string for the local bimlflex database with the backend user, wraps the SQL in an NpgsqlCommand, opens the connection and returns ExecuteScalar. Count and the cleanup statements depend on it. The connection string is copied here, so this class can drift from the rest of the test suite if the database settings change. I want to hand the work to WorkbookTests.QueryScalar. I expect that helper already exists and does the same open-and-ExecuteScalar work, since no other file changes along with this one. I still need to confirm it is accessible (internal or public static), takes a string, and returns object.

I am keeping Query as a thin expression-bodied wrapper instead of rewriting every call site. That way Count and the delete statements stay the same and the change stays small. One edge case: Count casts the result to long. If the shared helper converts or wraps the value in some other way, that cast could break, so I need to check its return type. The existing tests that use Count and the cleanup should keep passing without any edits.